The image and conversion helpers carry redundant temporaries and casts. These include a uint held only to be cast to int, a radians value copied into a second variable before use, and explicit int casts on Color channels that already widen implicitly. The clutter makes the code harder to read, so it should be tidied without changing any behaviour.

The string-to-int helper converts with Convert.ToUInt32, stores the result in a local, and then returns it cast to int. The translucency routine casts pixel.A, R, G and B to int before passing them to Color.FromArgb. The rotation routine and CalculateRotatedRectangle both compute radAngle and immediately copy it into rad, and only rad is used after that. None of these temporaries or casts does any work. Byte promotes to int implicitly, so pixel.A * (100 - transparensy) / 100 is still evaluated in int arithmetic without the cast. Casting the ToUInt32 result inline keeps the same conversion, and the same exceptions still reach the existing catch.

I'm making only the minimal inline folds. I'm not restructuring anything, such as merging the two identical angle-normalisation loops, because that would risk changing behaviour in what is meant to be a pure readability pass. The same kind of cleanup is happening elsewhere: unused locals and needless object casts in the serialization and form code. A regression test should check a few cases. An overflowing or negative string should still land in the catch path. Translucency at 0 and 100 should still give the original alpha and zero alpha. Rotated rectangle sizes for negative angles and angles over 360 should still match the current results.